The Sternberg task-mode panel no longer compiles, because the stage and hub settings now give the trial timeout as a double while the timing config's timeout does not take a double. Both setup paths should build again and carry the configured timeout unchanged.

The panel builds a DmccSternbergTimingConfig in two places: once from StageInfo and once from hubInfo. In both it assigns TrialTimeoutTime straight to trialTimeoutTime. The stage and hub durations now come through as doubles. The Sternberg-specific fields such as delay, probeDuration and iti are declared as double, so they still assign. trialTimeoutTime, however, probably comes from GeneralTaskTimingConfig as a float, and C# will not narrow a double to a float implicitly.

I could widen trialTimeoutTime to double in the shared base. That would ripple into every task and view that reads it, though, and VelveTor deliberately keeps the float base field behind double properties. So I add an explicit (float) cast at both sites, the same as PolyRulesTaskBootstrapper does. Seconds-scale values lose nothing meaningful in the cast. A test should build the config through both the stage path and the hub path and check that trialTimeoutTime matches the configured value.